The variable that caps the column loops in the thematic layer code is called `thematicColumns`. The name suggests it holds a count or a set of thematic columns, but it actually holds the sheet number of the last used column. This misleads anyone reading the loop bounds. The sibling map code has the same confusion with its own names. The naming should say what the value is, and it should be consistent across both files, with no change in behaviour.

Right now `thematicColumns` is computed as `UsedRange.Column + UsedRange.Columns.Count - 1`. That is the absolute index of the last used column on the worksheet. It caps two loops, one over `areas.Columns` and one over `visibleArea.Columns`, so a full-row selection stops at the used range instead of running across the whole sheet. The value has nothing to do with which columns are thematic; `ThematicData` holds those. The name invites a reader to think the bound relates to that list. I'll rename it to `lastUsedColumn`, which describes the value directly. The companion file gets the same treatment: `mapColumns` becomes `lastUsedColumn` and `mapRows` becomes `lastUsedRow`, so both files share vocabulary. I'm not touching `rowCount` in this file. It's the same kind of value, but renaming it isn't needed for the column confusion.

This is a pure rename. Both loop conditions keep the same `x <= lastUsedColumn` comparison, and the existing comment about the cap stays accurate. One oddity stays as it is: the bound compares an area-relative index `x` against an absolute sheet column, and I'm leaving that logic unchanged. The only check needed is that every use of the old name is replaced so the code compiles. Existing tests should pass untouched, since no behaviour changes.